Our rules manager currently has two range types for cell rules. One covers a span of items restricted to a set of fields, and the other covers every item of a set of fields. Each does its own field bookkeeping, parsing and XML handling, so the two drift apart and are awkward to use. I want one public range type, `ItemRange`, that describes only a span of items. It should have a simple "first:last" text form, equality by bounds, cloning, and XML persistence of the two bounds. Field selection should no longer be part of a range.

Right now the file holds two classes that both implement IItemRange. CustomItemRange keeps _first, _last and a HashSet of field names. IsInRange requires the field to be in that set and the item to fall between the two bounds, taken in either order. Its text form is "first:last:[a],[b]", and its XML nests a Fields element serialized as a string array. FieldRange keeps only the field set, ignores the item index in IsInRange, and ignores the indices in SetRange. Both classes expose Fields as a fresh array that comes back null when the set is empty, and both compare field sets with a count check plus IsSubsetOf.

The problem is that a range currently carries two concerns, which rows and which fields, and those concerns are split across two classes with a lot of duplicated parsing and serialization code. I want to collapse this into a single ItemRange that covers only the item span. The fields argument to IsInRange and SetRange stays, because IItemRange still declares those signatures. ItemRange will simply not use it. I considered keeping the field set as an optional part of the new class, since CustomItemRange already shows how. That would keep the two-concern design I am trying to get rid of, so I am dropping fields from the range entirely.

The new class derives from Model.BaseNotifyPropertyChanged and implements IItemRange, IEquatable<IItemRange>, ICloneable and IXmlSerializable. FirstItem and LastItem keep DefaultValue(0), and the setters still silently ignore negative values. IsInRange keeps the either-order behaviour, so 5:2 and 2:5 both cover items 2 through 5 inclusive. ToString writes "{0}:{1}". The string constructor accepts exactly two colon-separated parts, and null, empty or any other shape leaves the range at 0:0. Clone goes through that string form. Equals accepts only ItemRange instances and compares both bounds. GetHashCode stays on the base hash, as it was before. For XML, WriteXml emits just the FirstItem and LastItem attributes through XmlUtil.Write with a default of 0. ReadXml returns early if the reader is not on an element with the type's name, reads both attributes, and then calls ReadStartElement. There is no nested Fields content to handle any more.

There are a few edge cases. The bounds can arrive in either order, so IsInRange has to normalise them with Math.Min and Math.Max. A default instance is 0:0, which matches item 0 only. Because the string constructor writes the backing fields directly, negative text bypasses the setter check, so I need to be aware of what the text form can produce. ReadXml must read the attributes before it advances past the start tag, or they become unreachable. The usings also shift. HashSet and the SmartAssembly attributes are no longer needed, and the Localization namespace comes in, probably for the resource strings other parts of the project use.

Outside this file, every place that constructs CustomItemRange or FieldRange, or reads their Fields, needs to move to ItemRange. Field targeting has to be expressed wherever the rule itself is defined, which still needs a look. Saved XML that uses the old element names, or that contains Fields children, will not be read by the new ReadXml, so any loading code and stored layouts need checking.

Tests should pin down several things. Parsing "3:5" must give 3 and 5. Inputs with one or three parts must leave 0:0. IsInRange must be inclusive at both ends and must not depend on the order of the bounds. Negative values passed to the setters must leave the old value in place and raise no notification. Equals must hold for equal bounds and fail against a different IItemRange type. Clone must return an equal but separate object. Finally, an XML round trip through WriteXml and ReadXml must restore both bounds, including for a self-closing element.